The DAO layer cannot work with a PostgreSQL database. A PostgreSQL dialect is not recognised as any known database family, so its errors are never sorted out. Unique-key clashes, other constraint failures and lost or refused connections come back as generic failures instead of the specific DAO and connection exceptions that SQL Server and Oracle already get. Callers need the same classification on PostgreSQL to retry or report correctly.

Today the dialect-to-family mapping only knows SQL Server and the Oracle dialects. Any other dialect hits the assertion and yields 0, which matches no family bit. The error translation branches on those bits and reads vendor native error codes. That is why a PostgreSQL error never becomes a SimDaoException or a SimDbConnectionException. I am adding a PostgreSqlDb flag and returning it when the dialect is a PostgreSQLDialect. The config side picks PostgreSQL83Dialect, which probably derives from it, so the check should hold. I still need to confirm that.

In the translation, I key on SQLState and not on NativeError. PostgreSQL's meaningful codes are SQL states, and the native codes belong to the ODBC driver. The unique violation is 23505 and maps to UniqueConstraintViolation. Anything else in class 23 is a DataConstraintViolation. Connection trouble is the generic ODBC 08 class or HYT01, plus the 57P0 shutdown states, and these become SimDbConnectionException. The order matters, because 23505 has to be tested before the broader class check. One edge case: the unique and class checks call SQLState directly, while the connection helper guards against null. I should look at whether the driver can hand back a null state. Alongside this, the error-code constants, the driver detection and the dialect name all change in the other files. A test should cover 23505, another 23xxx state, 57P01, an 08xxx state, and an unrelated state, checking that the last one stays untranslated.